In the gems button's click handler, the local holding the plant-genius window is named `sc`. That name says nothing, so the handler is harder to read than it needs to be. Give it a descriptive name without changing behaviour, as part of the wider tidy-up of terse local names around the plant-genius windows.

The click handler in PVZ_buttonMyPlant_gems looks up the plant's position in the warehouse list with pvz_wareHouseManager.getOrgList().IndexOf. That gives -1 when the plant isn't there. The handler then takes PVZ_window_plantGenius.instance into a local called `sc`, sets curPlantPosIndex, calls InitNeedData with the plant's id, and hides the father window. The only problem is the name `sc`. It doesn't say it holds the genius window, which matters here because the comment says this window is filled before the warehouse window hides. I'll rename it to geniusWindow.

I could drop the local and call instance twice. Keeping one named local is clearer and reads the singleton once. The order of the calls and the -1 case stay exactly as they are. Other files in the same area get the same treatment: tempId becomes orgId, bb becomes helpButton, wb becomes contentWindow, and mArr becomes tals. Nothing new needs testing. A compile and a quick click-through to check that the genius window opens with the right plant is enough.